When WPF binds an async command whose parameter is a value type (for example int) and the CommandParameter is still unbound, it passes null. CanExecute and Execute then throw on the cast instead of treating null as the type's default. Also, if the background action throws, the completion handler fails instead of recording the error. Both cases should be handled cleanly.

Right now Execute stores parameter in this.Parameter before anything else. It then casts parameter straight to TParameter for Preview, and CanExecute does the same for canAction. When TParameter is a value type, unboxing null throws, so an unbound parameter breaks the command. I want to turn null into default(TParameter) before each cast. A reference type still gets null, and a value type gets its default value. I am also moving the Parameter assignment to sit just before RunWorkerAsync, after the early returns. That way a second Execute made while the worker is busy cannot overwrite the parameter that the running job will later pass to Completed.

In WorkCompleted, the code reads e.Result even when the DoWork handler threw. That read rethrows on the UI thread. I will log e.Error through Logger.Instance.Error, which needs the Core.Lib.BaseClass using, and call Completed only when there was no error. I could have rethrown or passed the error to callers, but logging keeps the UI alive and does not change Completed's signature. The result-only command class has the same WorkCompleted pattern and needs the same fix. Its RaiseCanExecuteChanged should also notify every time, not only when CanExecute(null) is true. Tests should check that CanExecute(null) and Execute(null) work on an int-parameter command, using a Preview that cancels, and that RaiseCanExecuteChanged notifies even when the command cannot run.